The iterator that reads diagnostic log spans and yields JSON entries keeps its state in fields whose names say nothing, such as ayca, aycl, aycr, ayct and aycu. Even the inline comments have to refer to these names, so a comment says a file name is "recorded in aych." This makes the resume logic, the merging of pending entries and the progress maths very hard to review or fix safely. Every field should have a name that says what it holds. Behaviour must stay exactly the same: the same entries in the same order, the same errors and the same progress reports.

This class is a hand-written state machine behind an IEnumerable of JObject. One field holds the state code. In MoveNext it is set to 1, 2, 3 or 4 at the yield points and to -1, -3 or -4 for the running and disposal states. Other fields hold the list of span tuples and an enumerator over it, the span being read, an enumerator over the frames that DiagnosticLogHelper.ReadFrames returns, the split lines of the current frame, an error list, the total span byte count, and a helper object whose Pending slot holds an entry back for merging. All of these have opaque names, and it is unclear what any of them means without tracing every use. That is the whole problem. The logic is dense, with resume paths that bump idIndex and the Pending hand-off in state 2, so bad names make a mistake easy.

I am renaming only. The state code becomes stateCode. The helper becomes logSource. The span list and its enumerator become spans and spanEnumerator, and the current tuple becomes currentSpan. The frame enumerator becomes frameEnumerator, the split lines entryLines, the byte total totalSpanBytes and the error list errors. The creating-thread id becomes initialThreadId. In GetEnumerator, the values copied into a fresh instance come from members I am naming ErrorList, Spans and Since, to sit beside the existing Progress and CancelToken.

I also considered rewriting the whole thing as a normal yield-return method. That would probably be cleaner. But the state codes, the "resuming" flag and the manual dispose helpers encode subtle ordering: Pending must be emitted before the entry that follows it, and the for-loop index must move past an entry already handed out. A rewrite risks changing which entry comes out when. A pure rename keeps every branch identical, so it can be checked mechanically. A restructure can come later, once the code is readable.

The comments need care too. The note on the JsonException catch names the error field, and the progress comment names the byte total. Both must use the new names or they will point at nothing. The example figures in the progress comment stay true, since the formula is unchanged: percent is 100 when the total is zero, and otherwise 50 plus processedBytes times 50 divided by the total. DisposeFileEnumerator and DisposeFrameEnumerator keep setting the state to -1 and -3. The reuse check in GetEnumerator still compares against -2 and the current managed thread id.

Other code probably constructs this iterator and sets the source values it copies from. Those members are renamed, so every place that creates the enumerable has to be updated to assign ErrorList, Spans and Since. I will search the project for the old names so no stale reference is left behind and nothing compiles against a removed member.

Since no logic changes, a test should pin down behaviour from the outside. Feed a few spans containing an invalid JSON line and check that the file name lands in the error list. Check that mergeable edits close in time collapse into one entry carrying the latest timestamp. Check that a held entry is emitted before the next one and also at the very end. Check that progress is reported in the 50–100 range, ending at 100, and exactly 100 for a zero total. Also check that GetEnumerator reuses the instance only on the first call from the creating thread, and otherwise returns a separate instance with copied inputs.